The SHARC sample algorithm plugins each report different, inconsistent enum values for property usage, algorithm source and processing type. Examples are Embedded, Adi, Sigma, Audio, FrameProcessing, Feedforward and FixedPoint. The samples should agree on one common set of values so they behave uniformly and match the current type definitions.

This basic sample block registers a "Vectors" property with PropertyUsage IsVisibleAndEvaluable when it is constructed. SourceType returns EAlgorithmSource.Embedded and ProcessingType returns EProcessingType.Audio. The sibling samples (filters, gain, IIR accelerator) are being moved to a shared vocabulary. That vocabulary is UserSetting for property usage, InternalC for algorithm source and Block for processing type. So this block has to use the same values, or it drifts from the others. The old members probably no longer fit the type definitions the samples rely on, though I still need to check which enum members actually remain.

I'll change only those three values here. Value = 1 and the Configure call in the constructor stay the same, so pin definitions still exist before Code is read. A test should build the block and check that SourceType is InternalC and ProcessingType is Block. It should also check that the Vectors property carries UserSetting and that pins exist straight after construction.